The tobacco order test fixture in StampeOrdiniTests creates a draft LOGISTA order without a reception date. The printing code now probably relies on that date, so tests built on this fixture no longer match what the print path expects. The fixture order needs a reception date so these tests exercise a realistic order again.

The helper OrdineTabacchi inserts one ORDINI row with CODICE "OT" plus n, the current Azienda as KEYAZ, PROGID 0, NUMEROORDINE 8, DATACREAZIONE set to NOW(), supplier name LOGISTA and STATO 0. It then adds three tobacco articles, each with a supplier code and a weight per piece. It never sets DATARECEPTION, so that column stays at the database default, probably NULL. My guess is that the order printing code, or a recent change to it, reads or formats the reception date. If so, a NULL there either breaks the print or skips output the tests assert on. I still need to check this in the printing code.

The simplest fix is to fill DATARECEPTION with NOW() in the same insert, just as DATACREAZIONE is filled. The other option is to make the printing code tolerate a missing date. That is a separate decision, and the test should use the data a real order has. Every test that uses OrdineTabacchi picks up the date automatically. Any assertion that compares a printed date should compare it against today's date rather than a fixed value.